The exported file-name log is written in Windows-1252, so names containing characters outside that code page are mangled. The save dialog also opens in an arbitrary folder. The CSV should keep every file name intact, and the dialog should start somewhere sensible for the user.

Right now SaveLog creates its StreamWriter with Encoding.GetEncoding(1252). Any file name containing characters that code page cannot represent is written as replacement characters, so the CSV no longer matches what is actually in the archive. I'm switching the writer to Encoding.UTF8, which can represent every name. As far as I know, the .NET Encoding.UTF8 instance writes a byte-order mark, and that probably helps spreadsheet tools detect the encoding when they open the CSV. I want a test that saves a log containing a non-Latin file name and reads it back unchanged.

The SaveFileDialog sets InitialDirectory to null, so the dialog opens wherever Windows last left it. I'll start it at this.systemPath instead, because that is where the user is already working. I still need to check that systemPath is always set before this code runs. If it is null or empty, the dialog should just fall back to its default location.